The recipe view does not build, and it cannot tear itself down cleanly. Its constructor subscribes handlers to the grid, the smart editor, the anchor and undo events and each smart item, but the disposal code detaches methods under different names. The two sides never agree, so the project does not compile. Even if it did, a closed recipe view would stay wired to shared anchor and brush events and keep reacting for a document that is gone. Every subscription should be released on dispose, and the view's members should line up with its other partial pieces so the whole class compiles.

The constructor attaches handlers with names such as dgTags_PreviewMouseDown, rtbSmartEditor_GotFocus, rtbSmartEditor_ContextMenuOpening, OnSetAnchorValue, OnAnchorItem, OnBrushEditor and CollectionChangedSmartItems. The dispose path in the other partial file detaches a different set: View_PreviewMouseDown, rtbsmart_GotFocus, SmartEditor_Rightclick, Blah, SetItemAnchor, ItemAnchor, DoIt and One. Neither set matches the other. Several of these names probably do not exist as methods anywhere, so the class does not compile. Where a name does resolve, the -= still targets a different delegate than the += attached, so nothing is detached. The anchor and undo events are registered globally and keyed by Document.FullName, so a leftover subscription keeps a disposed view alive and reachable.

I will settle on one name per handler and use it on both sides. PreviewMouseDown goes to MOUSDOWN, GotFocus and Loaded both go to rtbLoad, ContextMenuOpening goes to UpdateAnchors, the anchor events go to GetRecipeSmartClicked and SmartConfigManagement, brush changes go to AnchorBrushChanged, and collection changes go to SmartItemsChanged. The dispose path gets the same names, plus dgTags_SizeChanged, dgTags_CellEditEnding, dgTags_SelectedCellsChanged and rtbSmartEditor_MouseButton for the four mouse events. Its other side is already written that way. I could add thin wrapper methods under the old constructor names instead. But then each handler would have two names, and nothing would force the two sides to stay in step, which is how this drifted in the first place. One name per subscription makes the pairing easy to check by eye.

Two other problems break the build. First, RecipeItems is read by the new member piece, ValidateRows, and it is probably declared in another partial too. A second declaration here would be a duplicate, so I drop this one and trim the constructor comment that mentioned it. That piece still needs a look to confirm it returns the same dgTags.ItemsSource collection. Second, the HighlightSmartItem and SelectSmartItem delegates have to match the handlers actually assigned to HighlightSmartItemToColor and SelectSmartItemEvent. Those handlers take an EditorReference and an int index, not a SmartItem, so the signatures change. I make the delegates public so code outside the view can build matching handlers. Every site that invokes those statics has to be checked against the new parameter types.

The handlers for the smart editor's text, keys, double-click, save mode and scrolling are wired in HookControlEvents. I call it from the constructor right after the grid subscriptions, before the blank-row logic. The guard that appends a trailing empty RcpItem stays exactly as it is. A grid that is empty or already ends in a blank row gets no extra row. I need to check that the dispose path unhooks whatever HookControlEvents attaches, just as it now does for the constructor's own subscriptions.

Some edge cases need care. rtbLoad is now attached to both GotFocus and Loaded, so dispose must remove it from each event separately, and it does. rtbSmartEditor_MouseButton is added four times to four different events, and each has its own removal. The anchor unregistration has to run before the document is disposed and nulled, because it needs Document.FullName, and the existing comment there already requires that order. Brush editor handlers are attached only to the smart items present at construction. Items added later are left to SmartItemsChanged, and that handler should attach and detach them symmetrically.

A test should create a view on a document, dispose it, and then raise the set-anchor-value, anchor-item and compound-undo events for that document's FullName, plus a brush change on a smart item. The disposed view must not react to any of them. A second view on another document must still receive its own events. It should also confirm that a freshly opened non-empty recipe ends with exactly one blank row.